In MPClient, the method that builds a projectile stores the NetworkView it adds in a variable called otherNetworkView. That name suggests a view belonging to some other object, which misleads anyone reading the code. The name should say that this is the projectile's own NetworkView, and behaviour must not change.

In this method of MPClient, a projectile object is created and named "Projectile". A NetworkView is then added to it and stored in a local called otherNetworkView. The code sets that view's observed to the projectile's own transform, its stateSynchronization to Unreliable, and its viewID to the networkViewID the method was given. Nothing about this view is "other". It is the projectile's own view, so the name hints at a relationship that does not exist. Similar unclear locals are being renamed in other scripts in the same pass, such as expObj, arrayNumber and observerCameraPrefab.

I am renaming the local to projectileNetworkView, which matches the projectileObject it is attached to. I am not adding a helper or restructuring the code. It is a purely local rename, so only the four statements that use the variable change. It is probably worth checking that nothing else in this method reuses the old name. No behaviour changes, so no new test is needed beyond the project still compiling and projectiles still syncing as they did before.